The shared static flag that records whether player telemetry is allowed has a misspelled name, and the exit hook that closes the offers and terms sessions is misspelled too. Every reference has to be corrected consistently so the project still compiles and behaves the same.

In RewardVideoButtonLogic, Awake destroys the parent of the reward video button when both ZalrizoStuff.telemeryAllowed and ZalrizoStuff.canShowUI are false. Update does the same late check when doWeNeedLateTermsCheck is set and canShowUI has gone false. The logic is fine, but the field name is misspelled, so readers and searches miss it. I'm renaming the field to telemetryAllowed in ZalrizoStuff. A static field rename breaks compilation at every reference, so I have to touch this file's two reads, the write and log line in ZalrizoCallbacks, and the test's setup and assertion. The log message text changes to the new spelling too. Since I'm in ZalrizoStuff anyway, OnApplciationExit becomes OnApplicationExit, and the caller in MainMenuInit.OnApplicationQuit follows.

I keep the conditions exactly as they are. This is purely a naming change with no behavior change. I'll also check for any other callers, such as reflection or string lookups, that still use the old spelling. The existing age-gate test already covers the behavior. It checks that telemetryAllowed matches the age answer and that the RewardVideo object survives only when telemetry is allowed. It should still pass under the new names.